The map rule files disagree about what the `MapSymbols` alias means. In some files it names the generated symbol container, so references read `MapSymbols.xxxx.m60892` or `MapSymbols.xxxxx.m37064`. In this file and its sibling it already points at the nested `xxxx` class, so references read `MapSymbols.m18968`. Code that looks alike therefore resolves through different levels, and a rule body copied from one file into another stops compiling. Every rule file should refer to its symbols the same way. Behaviour must stay exactly the same.

This rule file imports one symbol holder through a using alias. `MapSymbols` is bound to the nested `xxxx` class inside the `pH__Sftdvf_..._dpn01_nmtq` type. Every symbol reference in the file goes through that alias as a flat name: `m18968` for the bound input, `m19016`, `z119033` and `m19006` as functors, `m19002` and `z119003` as bindings, and `z119069`, `m19232`, `z119071` and `m19034` as the functions applied in the outputs. The `xxxx` prefix never appears at the reference sites.

Other rule files use the same alias name for something one level up. There `MapSymbols` is the container type, so every reference spells out the nested class, as in `MapSymbols.xxxx.z138399` or `MapSymbols.xxxxx.m37064`. That is the inconsistency. A reader cannot tell from `MapSymbols.` alone which level they are at, and rule text does not move cleanly between files. The files in the `ejsfduY` group reach into two nested classes, `xxxx` and `xxxxx`, so I can't point their single alias at one nested class without losing the other.

The form that works for every file is to alias each nested class under its own simple name. A file that needs both classes gets both aliases. References then read `xxxx.m60892` and `xxxxx.m37064` everywhere. This file only touches the `xxxx` class, so it needs one alias, `xxxx`, and each `MapSymbols.` prefix becomes `xxxx.`.

I could instead make this file match the others by aliasing the container and writing `MapSymbols.xxxx.m18968`. That spreads the longer form and keeps a name that hides which level it stands for. Aliasing by the nested class name makes every call site self-describing with no extra segment. The name `xxxx` is unclear in meaning, but it is the class's real name, and using it keeps the alias and the target visibly the same.

Edge cases are mostly about name resolution. The new alias sits at compilation-unit scope, and the code lives in `Zenletia.JLCA.Maps`. If that namespace also declared a top-level type named `xxxx`, the type would shadow the alias inside the namespace block and the references would bind to the wrong thing. I still need to search the project for that before committing. The nested `xxxx` types inside the other generated holders are not a clash, because they are members of those types and not of the namespace.

Inside the rule logic nothing changes. `Expand` keeps its branch order: `MatchConversionCall` first, then `MatchNullaryCall`, with `MatchAny` last. The binding of `m19002` and `z119003` in the two-element check is untouched, and every output expression keeps the same symbols. The sibling float-style rule gets the same alias rename, and every other map file that still says `MapSymbols` needs the matching treatment. A build with no `MapSymbols` references left is the first check that the rename is complete.

A test should pin down that the rename does not change behaviour. For this rule that means three cases. A conversion-shaped expression with a single argument still yields the `z119069` application built from `m19232` and `z119071` over the bound `m19002`. A nullary call still yields `m19034`. Anything else still falls to `MatchAny`. Comparing translated output from a few representative inputs before and after across the touched map files would catch a reference that resolves to the wrong nested class.